The CRM client compiles against the mail management client to show and refresh a customer's mail list. The mail part already depends on the CRM part, so this reference goes the wrong way. The CRM client should build and run without referencing the mail part. Mail lists should still refresh where the mail part is installed, and a missing mail part should not break anything.

This form keeps the lazily created email control twice. It holds it once as a plain UserControl built by name through CApp.CreateObject. It also casts it to UclEmailListAndShow in ucEmail, so it can call Refreshlist when the email tab is selected and after RefreshCustEmail. That cast and the using of PrivoVik.EmailManage.Client are the only reasons this file needs the mail assembly. The creation already goes by class name. The natural fix is to carry that approach through. ucEmail becomes a UserControl, and Refreshlist is invoked by name through a small helper in the CRM client. The helper finds a public instance method by name. It does nothing when the control is null or has no such method. I prefer this to a shared interface in a common assembly, because that would also mean changing the mail part. The by-name approach is already how this code reaches it.

The same treatment is needed in the supplier view and the customer detail form. That form's designer field also has to become a plain UserControl, and its SetCustomerId and SetvalueList calls go by name too. Several other files only need their unused usings dropped. The remaining project reference has to go as well.

Tests should check that Refreshlist is actually reached on a real UclEmailListAndShow. They should also check that a plain UserControl or a null ucEmail is a quiet no-op. If Refreshlist were ever overloaded, the lookup by name would fail with an ambiguity error.